The debit note save code sets the cash/credit flag and the status with conditional expressions that carry redundant casts, which makes them harder to read than they need to be. I want them written plainly so the intent is obvious, with the stored values exactly as they are today.

When saving, `iscash` and `status` on `debitnote_entry_tbl` are set from `cmbCash.SelectedIndex` and `cmbStatus.SelectedIndex`. Index 0 gives 0 and any other index gives 1. Each conditional casts its first branch to `(long?)`, and that cast only fixes the type of the whole expression. The target properties are probably `long?`, so a plain `0 : 1`, which is typed as int, converts implicitly on assignment and the cast adds nothing. The check that follows, `debitnote_entry_tbl.status == 1`, still compares the same value and needs no change. I am dropping the casts rather than making the other branch `1L` or declaring a typed local, because the simplest form is the most readable.

This is part of a wider readability pass, alongside renames in other handlers. Behaviour must not move. A test should confirm that selecting index 0 stores 0 and any other index stores 1, for both fields, and that the clear-date branch still runs when status is 1.